The sprite, texture, sprite-definition and XML tag types our code uses now carry a BELVONIA prefix instead of FPL, but the UI message handler still refers to the old FPL names, so it no longer builds. Move the handler, and every other caller of these types across the project, to the BELVONIA names. Its behaviour must stay exactly as it is: message sprites still download and display, and the saved "message shown" dates still read and write with the existing layout under the existing preferences key.

The handler touches the renamed types in three places. OnMessageSpriteDownloadComplete takes an FPLSprite and, when there is an active message, reads its Texture into an FPLTexture and starts an FPLSpriteDefinition local at null. StoreMessagesDates builds a "Dates" FPLTag with one "Date" child per entry in _messagesShownDates. The loading code, probably ReadDatesXMLFile, walks Children["Dates"].ChildrenList["Date"] as a List of FPLTag. Those names no longer match the library, so each use has to switch to its BELVONIA counterpart. The download callback matters most, because its parameter type has to match whatever delegate the sprite downloader expects.

FPLXML keeps its name in the library, so I leave every FPLXML use alone. Only the tag, sprite, texture and sprite-definition types change. I don't want a compatibility alias for the old names. Moving the callers directly keeps one set of names in the codebase, and the same swap is needed in the other FPLTag users: the leaderboard, achievement, push notification, resource factory, tube texture and command controller code. One of those files also drops a using AlsaViaLibrary directive. Whether any other file still depends on that namespace needs a look before I finish.

This is purely a rename, so no logic should move. The tag names "Dates" and "Date", the "messageId" and "date" attributes, and UI_MESSAGES_DATES_KEY all stay as they are, which means data players have already saved keeps loading. A test should store a couple of message dates, reload them through the preferences path, and check that the same ids and dates come back. It should also check that a successful sprite download still marks the active message as shown and saves the dates. The main gate is that the project compiles with no FPLTag, FPLSprite, FPLTexture or FPLSpriteDefinition references left.